The ServiceWrapper constructor takes its two arguments under the opaque names valueA and valueB, and the Channel doc comment uses the same names. Callers cannot tell that these are the server's host and TCP port, so the names and comment should say so.

ServiceWrapper<T> builds a NetTcpBinding with SecurityMode.None. It joins its two string parameters into a net.tcp address, first argument, then a colon, then the second argument, then a trailing slash. It creates the channel through a ChannelFactory<T>. The only way to learn which argument is the host and which is the port is to read the concatenation or the doc comment on Channel, and that comment also says valueA and valueB. The fix is a pure rename to host and port, in the signature, the address expression and the comment.

I keep the parameter order and the string type for port. Switching the port to an int, or adding validation, would change the public signature and touch every caller. Renaming parameters only breaks callers that pass them by name, such as valueA:, and those probably need a check across the project. The built address stays exactly the same, so behaviour is unchanged. A test could pin that host "h" and port "1" give a channel whose endpoint is net.tcp://h:1/.